The codebase is being moved to the MELTETIX.ModooPos.App namespace. BmagentUtils still declares and imports MELTETIX.LanroVia.App, so it no longer lines up with the other baemin, db, common and openapi code it depends on. Bring it onto the new root namespace so the project builds consistently.

Today BmagentUtils lives in MELTETIX.LanroVia.App.baemin. It pulls in baemin.model, common, db, model, model.db, openapi.baemin and openapi.naver, all under the LanroVia root. Other files have already moved to MELTETIX.ModooPos.App. That includes BmagentApi, the bmagentlib bridge, the CRM DAO and the printer helpers. Older roots such as NF.LanroVia and MELTETIX.GarverenPos are being moved the same way. Once those targets move, these usings point at namespaces that are probably empty, and this class sits apart from its baemin siblings.

The fix is to rename the file's namespace and its seven App usings to the ModooPos root. A global alias or a using alias would hide the mismatch rather than resolve it. MELTETIX.LanroVia.Auxiliary is a separate library and not part of the App tree, so I leave it untouched. I also leave the QUADARIO.CydeNia and third-party imports as they are. I still need to check that openapi.naver and openapi.baemin really exist under ModooPos, and that no caller references this class by its old fully qualified name. A clean build of the whole solution is the real check here.